Three editing flows in the console give wrong results, and none of them has a regression test. First, under a culture that uses a comma as the decimal separator (for example de-DE), a Double condition event saved with "1,5" does not keep the value 1.5 when it is opened and saved again unchanged. Second, an access control configuration must keep the server chosen for it and show that server again when reopened. Third, in the rules configurator, adding or replacing an action while two actions are selected must not put an action on the rule. Each case needs a test so it stays fixed.

All three cases sit in the editor and configurator tests, which already use Start(), Open<T>, Page<T> and Stored<T>. Those helpers let me drive a view model, apply it and read the stored object back. I plan one test per problem in the same style. The fixes to the view models themselves are made elsewhere. Before I touch them I still need to read the condition page's value formatting and parsing, the access control config's server handling, and the configurator's add and replace commands.

For the condition event, the likely cause is a culture mismatch. The stored DoubleValue is probably turned into text with one culture and parsed back with another. A reopened "1.5" read under de-DE can become 15 or fail to parse. The first save from "1,5" may also go wrong. The test swaps Thread.CurrentThread.CurrentCulture to de-DE only after Start(), so session setup runs under the normal culture. It restores the original culture in a finally block so later tests are not affected, which means adding System.Globalization and System.Threading usings. The test builds a Double condition with GreaterThan on "Tank.Level" and value "1,5", applies it, and reopens it from the stored Event. It applies again without editing anything and asserts that DecodeAsConditionData().DoubleValue equals 1.5. The unchanged re-save is the point: a user who opens and closes the editor must not change the threshold. I assert on the decoded double, not on text, so the test does not depend on how the value is displayed.

For the access control config, I create a second Server titled "Recorder" through an UpdateRequest and take its real id from the Map. I then refresh the Resource reader so the editor's server list can see it. Without that refresh the editor might not offer the server at all, and the test would fail for an unrelated reason. I set ServerId.Value to that id, apply, and check both halves of the report. The stored AccessControlConfig must carry the id, and a freshly opened editor on the stored object must show the same id. A server other than the current one matters here. Defaulting to the session's own server could hide the bug.

For the rules configurator, a rule refers to a single ActionId, so two selected actions are ambiguous. The wanted outcome is that neither AddActionCommand nor ReplaceActionCommand attaches one. I seed one AccessControlDoorOpen event and two StopAudioOutput actions on the current server and assert the update's ErrorCode is 0. Then I load the configurator, select the first event and add it, which should give exactly one rule row. I select two actions and run both commands. The assertion uses Single() on the rules, which also checks that no extra row was created, and expects Rule.ActionId to be 0. Running both commands covers add and replace, which probably share the same selection check but may not.

One edge case is how many events the configurator lists. I take Items.Take(1) rather than looking for "Door", because either works as long as one event is chosen. The actions list may hold more than the two I created. Taking the first two is still a multi-selection, and that is all the case needs.

I am also adding tests in the other areas I touch: shared storage directory edits, the backup overwrite prompt, XML import of a channel-less device, the wizard user's password, and the editor's state update after a failing handler.